The shared test helper that drives a game to its end does not match how a game actually ends. It fires a volley, then ends turns until the score reaches 20 or the player dies. Game-over tests need an end that comes the way a real player's would: the first row is brought onto the tank by the return of a volley.

Today PlayUntilGameOver starts play, drags (0, -300) to fire a volley, waits six frames, then calls gm.IncreaseScore every 0.3 frames until gm.isDead or the score hits 20. The cap of 20 is unrelated to the board. The volley at the start is fired while the rows are still far up. So the death, if it comes at all, happens from an end-of-turn call and not from a volley coming back. I want to tie the stopping point to the board instead. I will end turns until currentScore reaches yPositions.Length - 1, which should leave the first row one step above the tank.

Then I fire up a place that row left empty. That place is the first inactive object in the first row's InstantiatedObjectsInRow, so the balls pass through without being stopped there. Its return brings the row down onto the tank. I give it 8 frames to regroup. This probably relies on the first row having at least one empty place, so it is worth checking. The game-over test should still see the game-over screen and the advertisement logged once. Its coins text probably has to follow PlayerPrefs "numberOfCoins" instead of "0".